When an SV3 segment is parsed, the procedure composite's sub-elements land in the wrong fields. Sub-element 2, the first procedure modifier, overwrites the service ID. Every later component moves into the field for the component before it. As a result, modifiers, description and the second service ID come out misaligned. The composite should map each component to its own field, in order, so that dental claim data is read correctly.

In the SV3 loader, the switch over the composite medical procedure identifier's sub-element index assigns ProductServiceID1 at both case 1 and case 2. ProcedureModifier1 starts only at case 3. The composite has a qualifier, a service ID, four modifiers, a description and a second service ID, which is eight components. The extra case pushes every mapping after it up by one. Case 2 (the first modifier) clobbers the service ID, modifier N reads component N+1, and the second service ID is never read, because case 8 is past the last component. This looks like a copy-paste slip. The same wrong pattern sits in at least two other segment loaders that fill this composite, so I'll fix them together.

The fix is to drop the duplicate case 2 and move each later case down by one, so that cases 0 through 7 line up with the eight components. I'm not rewriting this as an indexed property table. Keeping the switch matches how the other segments are written and keeps the change small. Short composites still work, because missing indexes just leave their fields unset. While I'm in the file, the Common.Extensions, Date and Attributes usings look unused, so I'll drop them. I still need to check that nothing in the file relies on them. A test should parse an SV3 whose composite has all eight components and check each field, including ProcedureModifier1 and ProductServiceID2.